In stack-order comparison mode, children that don't take part in the z-order comparison still count toward element indices. An unrelated non-participating child can then shift positions and report false z-order differences. Index positions should reflect only the participating children.

When DiffMode is ComparisonMode.UseStackOrder, the code builds an ElementIndexComparer for this content's Children and another for contentTarget.Children. It then walks the children by index. Right now both comparers are built from the full child lists. A child with ParticipateZOrderComparison false still takes a slot in the numbering. So adding, removing or reordering such a child on one side shifts the index of every participating sibling after it, and the comparison reports a stacking change that isn't real.

The fix is to feed each comparer only the children where ParticipateZOrderComparison is true, filtered with Where. That way indices count participating elements in order. This probably needs System.Linq in the file, which I should check. I'm leaving the loop itself alone: it still walks the full Children list by index. I still need to check how ElementIndexComparer handles non-participating elements that it no longer indexes, and how the loop skips them. A test should pin down that a non-participating child placed before a participating one on only one side produces no z-order difference, while a real reorder of participating children is still reported.